The stat-tracking code in StatsManager is hard to read. Local variables carry names whose meaning is unclear, such as g, chYS and nch, in the methods that count opened cases, jackpot wins and double wins and post those counts to leaderboards. Anyone changing leaderboard or free-case logic has to trace each one to learn what it holds. These locals should have names that say what they count. Everything else must behave exactly as it does now: the saved values, the free-case trigger, the analytics events and the numbers posted to each leaderboard. The same cleanup is being done across several other scripts.

In the case-opening path, StatsManager reads the stored count under caselabel, adds one and stores the result in g. It writes g back to PlayerPrefs and checks g modulo MysteryOpeningPrepare.freeMysteryDelay to decide whether to grant an extra case. It then posts g to the cases-opened leaderboard. The jackpot-win and double-win methods share one shape. They read the secured counter into chYS. If that is zero, they fall back to getInt on the same key and seed the secured store with it. They then compute nch as ++chYS, call SecuredData.increaseSecuredData, and post nch. The names g, chYS and nch tell the reader nothing, and the separate nch variable suggests a second value when it only mirrors the incremented chYS.

I'll rename g to casesOpened, because it holds the new total of opened cases. In the two win methods I'll rename chYS to won and drop nch. Instead I'll increment won in place and post won. Since nch was always equal to the incremented chYS, the posted value stays the same. The zero check, the fallback read and the seeding call keep their current order. So does the increaseSecuredData call, which updates the stored value separately from the local. I'm keeping this purely a rename rather than restructuring the read-fallback-increment sequence or folding the two near-identical win methods into a shared helper. A behavioural refactor of leaderboard and persistence code doesn't belong in a naming cleanup, and it would be harder to verify.

The edge cases to watch are that the modulo check still uses the incremented value, and that the fallback branch still runs only when the secured value is exactly zero. Both conditions are untouched apart from the variable name. The renames stay inside method bodies, so no callers or other files need to change. The companion cleanups in LevelSystem, JackpotManager, InventorySupplier, TradeupManager, KnifeSet and the skin-conversion code are likewise local-only renames.

A test should pin down observable behaviour before and after. Opening a case should increment caselabel by one. It should grant an additional case exactly when the new count is a multiple of freeMysteryDelay, and it should post that count. For jackpot and double wins, starting from both a zero and a non-zero secured value, the posted leaderboard value should be the prior count plus one.